A cached state read back from the state-service request base comes out XML-escaped, not as the document that was saved. Any caller that loads the cached state as XML gets entity-escaped text instead of the saved elements, so reusing the cache fails. The cached state should come back exactly as stored.

Right now `cachedState(stage, difficulty)` looks up `cache[stage + "/" + difficulty]` and, on a hit, returns `SecurityElement.Escape(xml)`. Its comment says this is the state "as the service sends it (escaped)". But what gets cached is the XML document itself, and the callers probably want to parse it again. Escaping it turns every `<` and `&` into entities, so the result is no longer the saved document. The fix is to return the stored string untouched, or null when there is no entry. I'm not adding a separate unescape step at the call sites, because then every caller would have to undo something the cache never needed to do.

Once the escape is gone, `System.Security` has no other use in this file, so that import goes. The comment changes to say the cache returns the saved document. I should still check that no caller relied on the escaped form, for example by unescaping it itself. A test should store a state containing elements and attributes, then confirm `cachedState` returns exactly that string. It should also confirm that a missing stage/difficulty pair returns null and that `clearCache` empties the cache.